The diagnosis-decoding method in the FEX300PA status code is hard to read. The variable that holds the diagnosis word is called uintDiagValue but is a ulong. It holds a 32-bit value in one block and a 64-bit value in the next. The alarm handling also writes "blnStatus = blnStatus & false", which needs a comment to explain that it just makes the status false. I want this method, and similar spots elsewhere, to read plainly so the next maintainer isn't misled. Status results, alarm entries and logging must not change at all.

The method starts blnStatus at true and declares one ulong named uintDiagValue that it reuses for both diagnosis words. In the DIAGNOSIS block it fills it from BitConverter.ToUInt32. It compares it with lDiagValue and, if the value differs, stores it there. It then walks a mask from 1 through bit 31. For every set bit with a non-empty name from the "Diagnosis" enum it adds a StatusInfo entry and executes blnStatus = blnStatus & false. The extension block does the same with BitConverter.ToUInt64, the "DiagnosisSimulation" enum and bits 0 to 47.

There are two problems, and both are about readability. The name says uint, but the type is ulong and the second block stores a 64-bit value in it, so the prefix points the reader the wrong way. The AND with false always yields false. The first block carries a two-line comment only to say that. The second block has no such comment, so there a reader has to work it out again. Neither form does anything a plain assignment doesn't.

I'll rename the local to ulDiagValue to match its real type and the existing ulErrValue. I'll keep it as one shared variable rather than splitting it into a uint and a ulong. Splitting would change the declared type in the first block, and I want the compiled behaviour to stay identical. The uint from ToUInt32 widens to ulong implicitly, and the (long) casts into lDiagValue stay as they are. Both alarm branches become blnStatus = false. The comment that only explained the AND trick goes away. The comment about appending after the DIAGNOSIS alarms stays because it is still accurate.

Behaviour has to be exactly the same. The & on bools is non-short-circuiting, but both operands are a local and a literal, so nothing with a side effect is lost. The result is false whatever blnStatus held before, so repeated alarms and alarms from either block end the same way. The rename is local to the method, so I only need every use inside it updated: the declaration, the two converter assignments, the two comparisons with lDiagValue, the two stores into it and the two mask tests. lDiagValue itself keeps its current use. Both blocks still compare against and update the same field. That sharing deserves its own look later, but it is not part of this cleanup.

The same kind of cleanup fits other files, and I'll do it together with this one. Parameters named groupName and sourceString/targetString actually carry an integer group id and item handles. A local intValue holds a handle, not a value. In the range checks a reused double is named num1, and a literal is written as !true. Each of these is a rename or an equivalent literal, and their comments need trimming where they only explained the old form. The traced messages must keep ending in "False".

A test should cover the following:
- A DIAGNOSIS value with a set bit whose name is non-empty returns false and records one StatusInfo entry with the "Alarm detetced in " description. A set bit with an empty name adds nothing.
- Passing the same value twice skips decoding the second time.
- An extension value with a bit above 31 set is still decoded through the 48-bit loop.
- With no named bits set, the result stays true.
- The range-check helpers still return false for out-of-range CONTRAST and AMPLIFICATION_INTERNAL readings, and CONTRAST still exempts -1.